When one database write fails partway, for example because it targets a table the database does not have, later saves in the same run seem to work but are gone after a restart. A user profile saved after such a failure should still be there the next time the app starts. Otherwise one bad statement quietly loses unrelated user data.

The DAO helper PerformNonQueryTransaction wraps the statements gathered through AddStatement in a transaction. The test I plan calls it on a statement that fails, and then a normal save follows, so the helper probably reports the failure instead of throwing. My guess is that when a statement fails, the transaction is neither rolled back nor closed. The shared connection from LocalConnector then stays inside an open transaction. Later writes, such as userProfileDao.SaveProfile, join that transaction, are never committed, and are lost when the connection closes. The pending statements from the failed call may also stay queued and be replayed in the next transaction. Both things need a look in BaseDAO. The fix belongs there: roll back and end the transaction, and clear the pending statements, on every failure path. I will keep the current rule of not throwing to the caller. Reopening the connection after each error would only hide the cause.

The test points UNITY_PERSISTENT_DATA_PATH at a unique folder and restores it afterwards. It runs a failing save through a small BaseDAO subclass, then saves a profile. It closes the connection to stand in for a restart. Finally it checks that a fresh DataManager still finds the profile's first name.